The UI tests that drive our forms can't check anything inside a modal dialog. If an assertion fails in the callback that answers a dialog, the exception goes into the form's event handling. From there it either brings up the WinForms error dialog or gets swallowed, so the test hangs or passes when it should fail. The same thing happens when the program's own handlers throw. I want to write tests that inspect the form a button opens, such as the tree form opened from the cross form. A failure in there should fail the test cleanly, with its original message and stack.

Right now the answering helper in T runs a timer that spots the top modal form and uses BeginInvoke to hand it the answer. The answer is either a string, which picks a button by its text or sets a DialogResult and closes the form, or an Action<Form>. That lambda runs on the UI thread inside the message loop of the modal dialog. If it throws, say from an Assert.Equal, nothing in the helper catches it. WinForms then deals with it through its usual thread-exception path, which by default is the unhandled-exception dialog. That dialog blocks the run, and nothing ever reaches the test's own stack. The program's own event handlers have the same problem.

I'll fix this in two places. First, a static constructor on T sets Application.SetUnhandledExceptionMode to ThrowException, so an error in the program's handlers surfaces as an exception and no dialog opens. The mode has to be set before any window exists, and the static constructor runs before any member of T is used. Second, inside the BeginInvoke lambda I'll wrap the answer in a try/catch. On the first exception I store it and close the dialog so the modal loop ends and action() returns. Only then, after the timer is stopped and disposed, do I rethrow it. A plain throw would lose the stack trace, so I'll rethrow through ExceptionDispatchInfo to keep the assertion's original trace. I only keep the first failure because later ones are usually knock-on effects.

A test should show that a dialog lambda can assert on the opened form's fields and then close it. The cross-to-tree test does exactly this by checking the data, x and dropx fields. If one of those values is wrong, the test should fail with that assertion instead of hanging.